Saving a job list to a .bsx file and opening it again loses information. A job's layouts and each sub-job's "Set" entries are written to the file, but opening it does not bring them back. A sub-job's input file type does not come back either. A reopened job should match the one that was saved, so that saved job lists can be trusted to restore exactly what the user set up.

The saver writes every entry of `job.Layouts` as a `Layout` element. For each sub-job, after `SaveJobOptions`, it writes every `SetStruct` in `SetList` as a `Set` element, and comments in the saver already admit the loader ignores them. The loader switches on node names: for the job it handles `DeleteTempPS`, `Overwrite` and so on, and for the sub-job it handles `InputFileName`, `ExeName`, stamps and the rest. It has no case for `Layout`, `Set` or `InputFileType`, so those nodes fall through and are dropped.

I'll add the missing cases to the loader and leave the file format as it is, so files saved earlier also load their layouts and sets. Changing the writer to match some new shape would orphan those files. `Layout` just adds the inner text to `ij.Layouts`. `InputFileType` assigns the inner text to `isj.InputFileType`. I still need to confirm the saver actually writes an `InputFileType` element. `Set` builds a `SetStruct` from the `name`, `value`, `plugin` and `restore` children, parsing `restore` with `bool.Parse`, which probably matches how the writer emits it. Once the loader handles these, the two saver comments are false and should go.

One edge case: a `Set` node missing a child would throw on the null indexer. Since the saver always writes all four children, I'll accept that. The round-trip test should add a layout and a `SetStruct` to a job before saving. After reopening, it should assert that `Layouts`, the first sub-job's `SetList`, and every sub-job's `InputFileType` equal the originals.